In the arena networking code, messages about a remote player sometimes arrive after that player has left or before their object exists. The handlers then dereference a missing recipient and throw a null reference exception. Such messages should be quietly ignored, so a late or stray network event cannot break the game.

Several handlers in this class call GetRecipient with a user id and immediately use the result. SangrarNet sends "Spark" to it. ConfiPowerNet sends "ConfiPower" plus the skill number. SkillsNetPlayer fetches the NetPlayers component and calls SetSkillAnimation. The else-branch near the PassiveSkills check takes the recipient's transform. GetRecipient probably returns null when no NetworkTransformReceiver is registered for that id, which fits a player who has disconnected or hasn't spawned yet. Each of these handlers would then throw.

The most local fix is to store the result, check it for null and return early. I prefer that over changing GetRecipient to log or throw, because other callers may depend on its current behaviour, and those still need a look. In the transform branch, returning early also skips the SendMessage calls that follow, which is what we want since there is no target. SkillsNetPlayer still assumes a NetPlayers component exists. I'll leave that as is. A test should call each handler with an unknown id and check that no exception occurs.